Loading a 24-bit or 32-bit colour image (for example an RGB or RGBA JPEG or PNG) into a frame goes wrong today. Only grayscale sources come through correctly. Colour images should be accepted and read as 8-bit grayscale, so users can import ordinary colour pictures without converting them beforehand.

Both GetRawDataFromBitmapSource and GetRawDataFromBitmapSourceJPEG assume the BitmapSource holds gray pixels. The first sizes its row buffer as PixelWidth * 2, which is 16 bits per pixel. The comments say the output is a flat file of 16-bit gray pixels, and each method apparently has an 8-bit branch further down. A source at 24 or 32 bits per pixel matches neither layout, so the pixel copy probably misreads the bytes or overruns the buffer. The simplest fix is to normalise at the top of each method: when Format.BitsPerPixel is 24 or 32, wrap the source in a FormatConvertedBitmap to PixelFormats.Gray8, and let the existing 8-bit path do the rest. I prefer this to adding a separate colour branch because it reuses code already proven on gray input.

Other depths, such as 48 or 64 bits, and indexed formats stay as they are. Whether the later code handles those still needs a look. A test should feed an RGB and an RGBA image through both methods. It should check that the output equals what a Gray8 conversion gives and that 8-bit and 16-bit gray input is unchanged.